Custom attributes can only be copied when moving them to another module. Asking for a copy in the same module returns the very same instance, so code that wants to put an attribute on a second declaration, or adjust its arguments, ends up sharing or mutating the original. Individual arguments also cannot be copied to a different position. After a read attribute's arguments are edited, the writer can still emit the old value bytes the attribute was read with. I want a real copy in any module, argument copies at a chosen position, and a way to force edited attributes to be written from their current arguments.

Today `CustomAttributeDeclaration.Translate` returns `this` when the target module is the attribute's own module. Otherwise it builds a new attribute around `Constructor.TranslateMethod(module)` and copies each constructor and named argument through `MemberValuePair.Translate`, which keeps the original ordinal and translates the value with `DeclarationSignatures.TranslateValue`. That short-circuit is right for translation, but it means there is no call that always yields an independent attribute. The pair's copy is also tied to its original ordinal, so reordering or moving an argument means rebuilding it by hand.

I plan to move the copying body into a clone method that always produces a new attribute, and have `Translate` keep its same-module shortcut and delegate to the clone otherwise. On `MemberValuePair` the method really always copies, so I'm renaming it to `Clone`, with an overload that takes the ordinal. Callers of the old pair `Translate` elsewhere in the project still need a look. For re-serialization, I'll add a method that sets `Blob` to null. It must call `EnsureArguments` first: the arguments are probably decoded lazily from the blob, so clearing the blob before they are loaded could drop them.

Tests should pin down several things. `Translate` to the same module still returns the same instance. Cloning in the same module yields a distinct attribute whose argument collections are separate, so editing the clone leaves the original intact. A pair cloned with an explicit ordinal carries that ordinal while keeping the kind, name and value. Invalidating an attribute whose arguments were never touched keeps its arguments. After an edit and invalidation, writing and reading the module back shows the new arguments rather than the old bytes.